When a monthly payroll declaration period is chosen for an employer and the form is saved, the stored period data comes out wrong. DAGEN.FIX is apparently never loaded when the module starts, so the thirteen monthly periods it holds are missing. Those periods should be taken from DAGEN.FIX and written to the employer record.

StartDezeModule runs once after StartAltijd. It loads the per-user settings, licence data, layouts, field names (LeesWgNames), the CAO list (LeesCaoFix), the funds, the LvpZien pick list and the packages of bhp.fix. It never reads DAGEN.FIX. Code that builds the monthly periods for the payroll declaration probably expects that data to be in memory already. When a user switches lstLaTv to the monthly choice and saves, line 20 of the WG.dat file should be "0" followed by 26 lines of DAGEN.FIX starting at line 40 (Skip 39, Take 26). Without the file loaded, that line is probably empty or stale.

I load it at startup, with a LeesDagenFix call right after LeesCaoFix and next to the other fixed-file readers. Reading it lazily inside the form would break from the pattern those readers already follow. I still need to check whether LeesDagenFix exists or has to be written, and how it behaves when DAGEN.FIX is missing. I update the summary comment as well. The test opens employer 001, toggles lstLaTv, closes frmWgMut, then compares line 20 and checks that no dialogs appeared.